When the configured weekday list (e.g. "1_3_5") does not include today, the time until the next scheduled day is wrong: it can come out negative or point to a day already past this week. It should always give the positive number of days until the next listed day, wrapping into next week if needed.

Right now, when today is listed, flag points at it and the gap is dayCfg[flag + 1] minus today's DayOfWeek. When today is not listed, flag stays -1 and dayCfg[0] is used. If that first listed day is earlier in the week than today, for example "1_3_5" on a Thursday, the subtraction goes negative and tomorrow becomes a negative number of seconds. It also skips a listed day that is still ahead this week.

For the flag == -1 case, I will scan dayCfg from the end toward the start and keep the last listed day greater than nowtime. Assuming the list is ascending, that is the first listed day after today. If no listed day is later, dayCfg[0] stays in place. I will then compute the gap as ((nextDay - nowtime + 6) % 7 + 1) days. This always gives 1 to 7, so a wrap into next week comes out positive, and a target equal to today means a full week. With values 0–6, the sum before the modulo never goes negative.

The existing flag + 1 case is unchanged in result when the next day is later in the week. Tests should cover today unlisted with a later listed day, today unlisted after all listed days, and a Sunday (0) entry.